Several methods in the PriraLor namespace use local variables with numeric suffixes, such as disposable1, disposable2 and handler1, even though each variable is the only one of its kind in its own block. The suffixes suggest there are others and make the cleanup code and event-raising helpers harder to read. I want these locals to have plain, descriptive names. Behaviour must not change at all, because these paths dispose controls and raise events that other code relies on.

The cleanup code checks whether prodCtrl and engDataCtrl are non-null. If so, it casts each one to IDisposable, calls Dispose when the cast succeeds, and then nulls the field. Each of these steps sits in its own if block, with locals named disposable1 and disposable2. The event helpers RaiseConnectToGPSEvent, SelProduct and ReplayFileComplete copy the backing delegate (_ConnectToGPSOKEvent, _SelProductEvent, _ReplayFileCloseEvent) into a local named handler1, check it for null, and invoke it. Nothing here is wrong in behaviour. The numbered names are just noise.

I rename them to disposable and handler. Each declaration sits inside its own braced if block or method body, so reusing the name disposable in the two sibling blocks of the cleanup code does not collide in C#. Neither block encloses the other, so no local shadows another in an enclosing scope. I should still check that no field or parameter named disposable or handler exists in these scopes. A field would only be hidden quietly, but a clash with a parameter or an enclosing local would fail to compile. The parameters I can see are e, errSet, and the local args, so these methods look clear.

I keep the copy-to-local pattern in the event helpers. It matters: reading the delegate once avoids a race where a subscriber detaches between the null check and the call. I do not switch to a null-conditional invoke, which would be a style change beyond a rename. No other code changes. Tests only need to confirm that disposal still happens once per control and that each event still fires with the same sender and arguments.